The page browser files the third page category under the Custom kind even though it is meant to be the Specification kind, so those pages get classified wrongly. The settings check that decides whether the preferences button shows is also hard to read. Both need correcting.

PageListDialog adds btnnastaveni to the toolbar and sets its Visible from a settings accessor called aad(). The comment already says what it does: it reports whether the settings object allows the preferences button. The name alone tells a reader nothing. I'm renaming the call site to a descriptive visibility getter. The settings class has to offer that name too, and that class still needs a look. Other call sites of aad() still need to be found. The same kind of cleanup is going on in TableEditForm, where column keys move to readable names.

In PageBrowser, the switch that builds page entries maps case 3 to PageKind.Custom. Its name comes from a string-table entry that the other cases don't use, so it is probably a separate category and not a generic custom one. Mapping it to PageKind.Specification fixes the kind. The name lookup stays the same. Anything that switches on PageKind further down should be checked, because case 3 entries will now take the Specification path. A test should pin case 3 to the Specification kind with its unchanged name, and check that the button's visibility follows the settings flag.